Two tests each build the same chores advice by hand to take up one of a character's compromise slots, with identical opinion, dates and list insertion. The duplication means any change to how a slot is filled must be made twice. Both tests should fill the slot the same way from one shared place.

In AClientWithNoFreeCompromiseSlotIsNotOfferedACompromise, the setup lambda passed to ClientWithHouseProblemPressedInOffice builds advice for the client inline. It updates the partner-relationship opinion on "domestic" chores by -10, gets the advice from ProblemHelper.GetAdviceForProblem, sets it to run from now to three days later, and adds it to currentAdviceList. Another test repeats the same steps for a partner inside a loop that runs while GetAvailableCompromiseSlots() is above zero.

I'll move those steps into a protected static helper on the shared test base, which already holds helpers that build a couple. It takes the character and the current time, because one caller reads GameWorld.GameTime.CurrentDateTime and the other uses its own Now. I'm keeping each loop or single call in the test itself, since one test fills one slot and the other fills them all. Behaviour should stay the same, so the existing assertions on the doNothing and compromise buttons still pin it.